The test comments across the WelriMex test suite start with short codes such as B5, B6, U5, U6, U7, PR1, PR3 and S4, and in the manager tests P4, P5, B1 through B4. These labels point to a private checklist that readers of the tests cannot see. They add noise and suggest a cross-reference nobody can follow. I want every test's comment to start directly with its plain description of the behaviour under test. A comment that holds nothing but a code should go. Tests, names and assertions stay untouched.

Every scenario test in this lobby-focused file has a one- or two-line comment above its Fact attribute. Each comment opens with a tag like "B5:", "U5:", "PR1:", "PR3:" or "S4:", followed by a sentence saying what the test checks. PR3 labels two different tests, the first-character pick and the character change screen. The codes mean nothing inside the repository. The sentences after them already say all a reader needs, for example that the shown lobby counts down to the next stamina point, or that a cached validation is sent once after landing.

My plan is simple. I remove the leading tag and its colon from each comment and capitalise the first word of what remains, so "a reward that levels the account..." becomes "A reward that levels the account...". Where a comment runs onto a second line, such as the level-up popup, coupon and first-character tests, I leave the continuation line as it is. The sentence still reads through. I considered keeping the codes in some other form, such as a trait attribute, but a code nobody can decode is no more useful as metadata than as a comment. Dropping it outright is the honest fix.

The same cleanup has to happen in the other test files. The manager tests carry P4, P5 and B1 through B6. Two of those comments there are bare "// P4" and "// B1" with no text after them, so those lines should be deleted entirely rather than left empty. I also want a final search across the test sources for any remaining tag pattern at the start of a comment, so none survive in the files I am not editing by hand right now.

Nothing here changes behaviour. Method names, Fact attributes, harness calls and assertions all stay as they are, so no new test is needed. The check is only that the suite still compiles and passes exactly as before. I'll review the result by reading each comment as a standalone sentence and making sure it starts with a capital letter.